Every place that looks up a UI panel through PanelManager passes `EventKind.Message` as the layer. That value comes from the event system, not the UI, so a reader can't tell that the argument chooses the UI layer a panel belongs to. The stage base class also carries a stray "1" suffix, `BaseStagePanelCtrl1`. Panel lookups should name their layer with a UI-layer type, and the stage base class should be `BaseStagePanelCtrl`. Panel behaviour must not change.

In ButtonActionController, four call paths fetch panels with `EventKind.Message`. The "GotoPlot" command path calls `GetPanel<MessagePanelCtrl>` in both branches of the `StateFlags.IsEmpty` check. The stage-opening helper and `GotoStage` call `GetPanelByName`, and the tip display calls `GetPanel<TipPanelCtrl>`. The same pattern appears in EnterPanelCtrl, Main, DevOnlyCtrl, PuzzleUtil, BasePanelCtrl, AnimObjCtrl, ProjBasePanelCtrl and the stage base class. The argument is really a layer selector, but it borrows an event enum.

I'm switching every call site to `UILayer.Message` rather than keeping an alias on the event enum or overloading PanelManager to accept both. An alias would keep the confusing coupling and leave two ways to say the same thing. Changing the parameter type makes the compiler flag any call I miss. That only works if PanelManager's `GetPanel` and `GetPanelByName` actually take the new `UILayer` type, so I still need to check PanelManager and that enum as well as these callers. The `Message` member has to map to the same layer it did before, so lookups resolve identically. While I'm touching the stage panels, I'll rename `BaseStagePanelCtrl1` to `BaseStagePanelCtrl` and repoint Stage01Ctrl through Stage34Ctrl at it. Unity scenes and prefabs that reference the old class probably also need checking after the rename.

This is a pure rename, so behaviour shouldn't move. A test should confirm that `GotoPlot` still reaches the message panel in both branches. It should also confirm that the `GotoStage` path still opens the right named panel, that the tip still shows, and that opening a stage still attaches the nav panel and records the last stage.